When a test drives a dialog through the test environment's dialog helper, an exception thrown inside the callback (a failed assertion or a missing control, for example) does not fail the test. It escapes from a posted message on the UI thread, and the dialog may be left open. New configuration tests need that helper and the free-port helper. Failures should surface as the test's own failure, with the original stack trace.

Today a timer ticks every 100 ms and looks at the open forms. Each form it has not seen yet and does not close outright goes to the `responde` callback through `f.BeginInvoke`, which keeps the callback outside the Tick so that any boxes it opens get closed on a later tick. Because the delegate runs as a posted message, an exception from `responde` is not caught there. The helper then returns only `mensagens`, and the test never learns that its callback blew up. I will wrap the call in a try/catch and keep only the first exception (`erro = erro ?? e`). I will also close the form, so the modal loop ends rather than hanging. After the timer is disposed, I rethrow with `ExceptionDispatchInfo.Capture(erro).Throw()`. This keeps the original stack trace, which a plain `throw erro` would lose, and it lets xUnit show the real assertion message.

The new `ConfiguracaoTests` call `Ambiente.PortaLivre()` to move the receiver to a fresh port, so that helper has to become public. A useful test is one where the callback throws: the helper should rethrow that same exception, and no window should be left open afterwards.